The hero war-drum tab in the Drum System screen does not reflect each hero's own drum. Each hero's drum belongs to the drum group matching that hero's quality, and the tab should show that group's levels. It should show the hero's star count and level, current attribute values, the next bonus, and the upgrade cost against what the player owns. Players need this to plan upgrades per hero.

In the scripted play, opening the Drum System face from the training screen and pressing the hero drum button leads into HeroInfoFace, whose right panel has a Sprite_wardrum_go. Going right with Button_right_go moves through the heroes. What the panel shows now needs a look, but the expectation is clear. Each hero's quality value (the field called quatilyforshow, an unclear spelling I must keep as it is) chooses a group of hero_zhangu rows. Blade, Archer and Lancer have qualities 3, 5 and 2. The panel should use the row for that group at the hero's current drum level.

The test should check two heroes in two different states. Blade's drum is at 1 star, level 2, with current attributes "15\n150\n0\n0" and an "Attack +25" next bonus. Lancer's drum is at 1 star, level 0, and its cost label reads 0/15 in red because the player owns nothing. Level 0 is the edge case: the lookup must still find a row and must not assume a level of at least 1. The red text must be driven by the cost being higher than what the player owns.